The codebase has many misspelled identifiers, such as a local named currentWorkinDir in the installer download code, plus similar typos in shared helpers and state fields. These make the code harder to read and search. Correct the spellings across the project without changing behavior.

In the installer update routine, the code resolves the running executable's directory into a local called currentWorkinDir. It then builds newInstallatorFileName by trimming backslashes from that path and appending "\TelnovanGuides_", the version with "v" stripped, and ".exe". The name is just a typo. It is part of a wider cleanup where clearVersison, DetectLauncherPathlPath, wasPerformedGameAutotart and manulRun also get their proper spellings.

Here I only rename the local to currentWorkingDir and update its one use in the filename expression. The trimming, concatenation and download call stay exactly as they are. Because it is a local, nothing outside this method can reference it. The public renames elsewhere are the riskier part, and every caller has to be updated, so I'll rely on the compiler to catch any I miss. I'm leaving newInstallatorFileName alone for now because it is a field and may be referenced elsewhere; I'd need to check that before renaming it. A test only needs to confirm that the computed installer path is unchanged.